When a player leaves the lobby for the login screen while pages are still open over the lobby, those pages stay on screen over the login page. This happens, for example, with a new account's first-login name page and the settings page opened on top of it. Any page opened over the lobby should close when the lobby does, so the login screen comes up clean and cannot be tapped through.

Today a freshly registered account with no name lands in the lobby with the first-login page, DyUIRoot/InputNamePage, over it. The lobby's setting button can still open SettingPageVertical over both. Pressing Escape and confirming the message box moves the state machine to CStateLogin. The lobby goes away, but those two pages are probably owned by nothing that closes with it, so they linger over the login page. The same pattern seems to hold elsewhere: lottery settings left after logout, the Bandar low-chips tip left after leaving the table, and game room pages that do not close when the next tile is opened. So the likely fix is for pages opened over a parent to close along with that parent. That is better than adding one-off close calls in each exit path, which would miss Escape, logout and the other routes.

The test should reproduce the real path. It registers a new account and waits for the first-login page. It taps the setting button and waits for the settings page. It then presses Escape, confirms, waits for CStateLogin, and asserts that the login page is present while both InputNamePage and SettingPageVertical are gone. Waiting on the socket being connected before tapping register avoids a race.